When RTF from another source is appended to an RTF document with a different code page, its accented characters come out wrong. For example, Czech text declared as \ansicpg1250 and appended to a Cyrillic \ansicpg1251 document is read as Cyrillic. Each piece of RTF should be decoded with the code page it declares, so that mixed-language signatures and rules keep their text intact.

The processor probably picks up the code page once, from the host document's header, and then uses it for every \'xx escape, including the ones inside RTF passed to InsertRTF. So "D\'eckujeme" from a cp1250 fragment gets decoded through cp1251, and \'ec becomes a Cyrillic letter instead of ě. I still need to look at how insertion merges the fragment: whether it copies raw control words into the host or re-parses them. The cleaner fix is to decode the fragment's escapes using its own \ansicpgN while it is being inserted, rather than switching the whole document's code page, which would break the host's existing text.

The test should append a cp1250 fragment to a cp1251 document and check that the host's \'cf still reads as П and the fragment reads as "Děkujeme", with the \r\n that each \par gives. That pins down both sides. I also want a plain read case for cp1250 with a font table, "P\'f8\'edli\'9a" reading as "Příliš", next to the existing cp1251 and default-code-page cases. This confirms that the code page is taken from the header even when a font table follows it.